In the editor, when no level has been chosen and I work on the empty 8 by 8 board the editor scene starts with, the generation settings popup does not behave as it does on a loaded level. I place generators, open the popup, set chances for red and blue blocks and press OK. When I open it again, it should list both colours with the chances I entered and no leftover "add element" previews. Reopening should work the same on the starting board as on any level, so the settings I made are not lost or broken.

The existing test for chances set in the generation settings popup loads a level built for it, a 5 by 6 InGameModel with ApiVersion "2.0", and puts generators on row 5, the top row of that grid. It opens the popup once, clicks every GeneratedElementPreview, fills in the chance fields, presses OK, and then checks the generator rules in the in-game model. It never covers the board the editor actually starts on, where no level is chosen, and it never opens the popup a second time. The problem is in that situation: a second opening on the starting board.

The parameterless GenerationSettings constructor is what covers the no-level case. It builds a 0 by 0 generatorSettings array so that every loop runs zero times, and its summary says MaxOnGrid stays null. The constructor that takes an InGameModel covers levels, and I expect it always fills MaxOnGrid, though I still need to confirm that. Any code that reads or writes MaxOnGrid while the popup is applied or rebuilt probably fails on null, and so the second opening breaks only on the starting board. The smallest fix is to have that constructor start MaxOnGrid as an empty Dictionary<string, int>, as a level does, and to update the summary to match. I prefer that to adding null checks wherever MaxOnGrid is used. Null checks would spread through every caller, and forgetting one would bring the bug back. With an empty dictionary, the two constructors give callers the same shape of object.

For the test, I change the setup to board.Facade.LoadEmptyInGame(), which gives the same empty 8 by 8 board the editor scene loads at start. The top row then moves from 5 to 7 for painting cells, selecting the two generators, and reading the generators back. The painting loop still covers columns 0 to 4, which is fine on a wider board. Opening the popup and waiting for it is now needed twice, so I move that into a small helper. The helper calls OpenPopup("GenerationSettings"), waits up to 5 for the active popup to be a GenerationSettingsPopup, and runs two frames so it has started.

After the first OK, the test waits for the active popup to become null, so the second opening really starts a new popup. That popup should have no GeneratedElementPreview left, since both colours are already set, and exactly two GenerationSettingsRow entries. For each row, I read the BlockModel view through the MonoBehavioursModelProvider and compare row.GetSettings() with the parsed strings I entered: 0.3 and 0.6 for redBlock, 0.7 and 0.4 for blueBlock. Comparing parsed floats avoids text formatting issues.

The test then presses OK a second time before checking the rules in the in-game model. That also pins down that applying the popup unchanged a second time keeps both generators' chances intact, not just that it shows them. The final check on the generators' GenerationRules stays as it is, apart from the row.